The document data-access code in the CLDMGDOCU partial class uses newer VB language features: the two- and three-argument If operator, LINQ calls such as Enumerable.Range and Select, and the "!" member access on data rows. The class needs to build in an environment where the If operator and LINQ are probably not available, without any change in behaviour. Parameter names, NULL handling of empty values and dates, the decimals read for a currency and the program settings must all come out exactly as they do today.

In this file, `LeggiPar`/`EseguiPar` build commands whose parameters are named "@p0", "@p1" and so on. A value that is Nothing becomes DBNull through `If(oValori(i), DBNull.Value)`. `NomiPar` joins parameter names with `String.Join` over `Enumerable.Range(...).Select(...)`. `DataPar` returns Nothing or the date part through `If(..., Nothing, CObj(dtValue.Date))`. `TrovaNdec`, `TrovaNdecSuPrzUn` and the settings lookup read a column with `Rows(0)!tb_ndec`-style access. The If operator and the LINQ extension methods are what probably keep the class from building where it now has to. Other parts of CLDMGDOCU and the custom-function helper in CLN__STD are being reworked in the same way. I move the "!" lookups to explicit `.Item("...")` as well, so the class reads one way throughout.

For the null coalescing I use `IIf(oValori(i) Is Nothing, DBNull.Value, oValori(i))`. IIf evaluates both arguments, but both are plain reads with no side effects, so that is harmless. It returns Object, and `DbParameter.Value` is Object anyway. In `DataPar` the `CObj` was only there to give the If operator a common type. IIf already returns Object, so `dtValue.Date` is simply boxed and the result is still either Nothing or a midnight Date.

For `NomiPar` I considered keeping `String.Join` over an array I fill first. A plain loop that appends ", " before every name except the first is shorter, and it matches how `SommaTaglie` is being rewritten. The separator comes from IIf, so it needs `.ToString` to stay a String under strict typing. The bang lookups become `.Item("tb_ndec")`, `.Item("tb_ndecpu")` and `.Item("sb_valore")`. These are the same default-property call made explicit, so the values and conversions through `NTSCInt`/`NTSCStr` do not change.

Edge cases: `NomiPar` with nQuanti = 0 still gives an empty string. With a negative count, `Enumerable.Range` used to throw; the loop now just returns an empty string. No caller should pass that, but it is a small difference worth knowing. Parameter numbering starts at nPrimo and ends at nPrimo + nQuanti - 1 as before. An empty date (Date.MinValue after `NTSCDate`) still ends up as DBNull through the command builder. The rest of the project still needs a look for other uses of the If operator or LINQ in this class, because one leftover would keep it from building.

A test should check that `NomiPar(0, 1)` gives "@p0" and `NomiPar(3, 2)` gives "@p3, @p4". It should check that a Nothing value reaches the database as NULL while zero or an empty string stays as it is. `DataPar` should return Nothing for an empty date and a date with no time part otherwise. `TrovaNdec` with a nonzero currency should return the tb_ndec from tabvalu, and the settings lookup should return its default when no row matches.